The price module refers to the extra pays by their role: settling, author and three user extra pays. The enum only has the opaque EXTRAPAY_1 to EXTRAPAY_5 numbering, so callers have to remember which number means what. Role-based names are wanted, matching the price module's vocabulary, without changing any stored values.

The enum in Quaretix.InShop.BusinessLayer ends with EXTRAPAY_2 = 102 through EXTRAPAY_5 = 105, and EXTRAPAY_1 presumably precedes them. Nothing in the names says which is the settling pay, which is the author pay, and which are user extra pays, so price code has to hard-wire that mapping. I want to add aliases that carry the roles: SettlingExtraPay for EXTRAPAY_1, AuthorExtraPay for EXTRAPAY_2, and UserExtraPay1 to UserExtraPay3 for EXTRAPAY_3 to EXTRAPAY_5. I define each alias as the existing member rather than as a repeated number, so the values can never drift apart.

Renaming the existing members is not an option, because other code probably uses the EXTRAPAY_* names and the numeric values may be persisted. The aliases share values with the old members, so Enum.ToString and Enum.GetName may return either name for those values. Any code that relies on those name lookups still needs a look. A test should confirm that each alias equals its EXTRAPAY_* counterpart.